If I tap pause and then resume before the pause panel finishes sliding in, the game freezes. The panel is gone and the state says gameplay, but time stays stopped. Resuming quickly should leave the game running normally.

When `Toggle_Pause(true)` runs, the pause panel slides in over 0.4s and time is frozen once the slide finishes. That freeze is most likely a delayed call to `TimeScaleMethod`. When `Toggle_Pause(false)` runs, it sets `currentGameState` back to `Gameplay`, sets `Time.timeScale` to 1 and slides the panel away. It does nothing about a freeze that is still waiting to fire. So if resume lands inside the 0.4s window, the delayed freeze fires afterwards and sets time back to zero, while the game believes it is in gameplay.

I'll cancel the pending `TimeScaleMethod` call in the unpause branch, before time is restored. Another option is to have the freeze method check the game state before acting. Stopping the stale call where it starts seems more direct, so I'll go with the cancel. It is harmless when nothing is pending, for example after a full pause. The string has to match the method name exactly. I'll update the comment as well. The test should pause, wait less than 0.4s, resume, wait past the original deadline, and then assert `Time.timeScale` is 1.